When the Porão environment is off and a crewmate falls fully into the vent, pressing the exit button takes them out of the vent but leaves them hidden and unable to move. Leaving through the button should bring the player back onto the floor, visible and free to walk again.

The exit path in Presos runs only if the player is marked Caiu. It calls RpcExitVent on the stored duct, clears ArmadoDuto and then calls Soltar on the player id. Soltar apparently stops tracking the trap, but nothing undoes what happened when the player fell. The fall probably hides the player and locks movement, probably through Sumir, given its use with p.Lugar. So after exiting, Pc.Visible and Pc.moveable stay off. With the Porão off, nothing else restores them, which is why that case shows the bug.

The fix is to call Sumir(me, p.Lugar, false) just before Soltar, while the trap record is still there and p.Lugar can still be read. Reusing the same helper that hid the player keeps hiding and showing symmetric, which is better than setting the flags by hand. The test turns off Porão and makes player 0 a Crewmate, walks into the hole and waits 120 frames plus TempoParaCair. It then checks that the player has fallen and cannot move. After the sair button it asserts the player is no longer trapped, is visible and can move. It restores the Porão setting in a finally block.